Three things in the salon and dress-up flow look wrong. On a dress-up screen that shows no score, such as the style-like screen, the header bar with the girl's name slides away, because the header travels with the score panel. It should stay on screen while the score itself stays hidden. The girls also start with a riding hat or bow showing when they should start plain. Finally, resetting the customer clears her hair band but leaves her restyled hair and lip colour in place. After every reset, customer and sitting girl should be back in the default Nina look, and the next visit should set up cleanly.

In `FriendsScreen.showHud`, `doDisplayScore` currently picks between `showScore()` and `hideScore()`, and those move the whole `scoreGrp`. That group also holds the screens' headers and counters, such as `DUG_headerBar`. So a screen that turns the score off also slides its header off. I could move the header out of the group, but other screens probably depend on that layout. The simpler fix is to always bring the group on with the HUD and hide only `scoreText` when `doDisplayScore` is false. `showScore()` then has to set `scoreText` visible itself. Otherwise a later call after a scoreless HUD would slide the group in with the text still hidden.

`GameItem_Avatar.init` only calls `base.init` and `makeGirlFromAvatar("Nina")`. It probably leaves whatever hair accessory and riding hat the prefab was saved with. I'll clear the accessory and turn `RIDING_HAT` off there, so every girl starts plain. For the reset, `Salon.resetCustomer` needs Nina's defaults on hand. `GameControllerFacade` will read Nina's hair as an `ApparelItem` and her lip colour from the avatar data facade into `defaultHair` and `defaultLipColour`. The reset handler, which I still need to look at, can then restore both for the customer and the sitting girl. One edge case: restoring hair must swap out the current style rather than add another, so exactly one `H_` child remains. It also has to work twice in a row, and `Salon.setupSalon` must still put the sitting girl into `H_Washing` afterwards.

Tests should pin this down. On the style-like screen, after the slide settles, the header bar should sit at its on-screen rect while `DUG_score` is not drawn. In the salon, no girl should show `RidingHat` or `A_Bow` at start. After restyling the customer to `H_Bob`, each of two reset-and-setup rounds should leave both girls with only `H_Ponytail`. The customer's lip colour should return to the default, and setup should again give `H_Washing`.